The day cells in the profile view never draw their day number and don't seem to get their intended size. Calling the text setter before the view has been drawn once can fail. The text colour setter ignores the colour it is given and always uses blue. Cells should size themselves, show their day number, accept text at any time, and use the colour that callers pass in.

The view defines lowercase onDraw and onMeasure, but in Xamarin the framework calls only overrides of OnDraw and OnMeasure, so neither method ever runs. The day number is never drawn, and whatever sizing onMeasure does (probably from viewSize) is never applied. I'll add OnDraw and OnMeasure overrides that forward to the existing lowercase methods. Forwarding keeps any callers of those names working, which is safer than renaming them. Once onDraw does run, its call to setText becomes a problem: setText calls Invalidate, which asks for another draw, so the view would redraw forever. In onDraw I'll draw the number straight onto the supplied canvas with drawTextCentred, centred at viewSize / 2, and drop the setText call there.

setText draws onto the canvas saved by an earlier draw, which is null until the first pass. I'll draw only when that canvas is not null, and still call Invalidate either way. setTextColor assigns Color.DodgerBlue and ignores its argument, so it should build the colour from the int it receives. Tests should check that a cell with dayNumber -1 draws no text, that setText before any draw does not throw, that one invalidation does not lead to endless redraws, and that setTextColor applies the colour it is given.